Packets addressed to 100 or above are read back with the wrong address. A string value that ends the packet also swallows the closing bracket. Reading should give back exactly what PaketOutCreateAdrType and PaketOutAddNameString wrote, so CRC-less packets round-trip correctly.

The parser in PaketInFromString always takes the address from Substring(1, 2). For 123 it parses only "12". The writer puts at least two decimal digits after the start bracket, and three from 100 on. So I'll check whether the character at position 3 is a digit and take three characters if so, otherwise two. If the field is not a number, it still falls back to 0 and the packet is still accepted. The string reader loops while characters are printable ASCII from 33 to 126, and ']' is in that range. A value at the end of the packet therefore runs into the closing bracket. I'll also stop on PaketConsts.PAKET_END.

A value that itself contains ']' is the edge case. It probably survives only if the writer escapes it with '/'; the escape branch handles it, but that needs a look. The test sends "a]b" at address 123 with CheckCRC off. It should pin the address at 123 and the string at "a]b".